The A5 speaker-enrolment test only checks that a later transcription names the enrolled speaker, not that it leaves a different voice unnamed. The fake WeSpeaker embedder gives every voice the same embedding, so that check would pass even if any voice were called Alice. Make the fake embedder tell voices apart, so the test can require that a second, different-pitched voice is not named Alice.

WriteWeSpeakerOnnx builds a tiny graph. It takes ReduceMean of feats over axis 1 (time), with keepdims 0, and then MatMul by a fixed [80, dim] matrix w. The problem is that the front end has already subtracted each bin's time-mean from the features. So that mean comes out as roughly zero for every input, and every clip maps to about the same embedding. Two different voices then look alike, and a "not another voice" assertion can't mean anything. I mean to extend A5 to use a second tone, at 1500 instead of 220, and to check that no result row past 12 seconds carries Alice's label. For that, the embeddings have to differ by voice.

The smallest fix is to put an Abs node before the ReduceMean. The mean absolute deviation of each bin then reflects how energy spreads across bins, and that differs between a 220 Hz tone and a 1500 Hz tone. I'd rather keep this one-node change than switch to variance or add extra ops, because it keeps the graph trivial and leaves the output shape [batch, dim] unchanged. I'll update the doc comment to explain why Abs is there. Other tests that use this model probably still pass, since one voice still maps to a stable embedding, but I still need to check them.